The category tree's nodes are changing to hold a small record per node: the category itself plus whether its subcategories have been fetched from the service. The code that saves checked categories to a file, restores those checks from the file, and marks unchecked categories as not downloadable still expects the node to hold the category directly. It has to read the category from the new record, so that saved selections and the downloadable flags keep working.

Today four places read a tree node's Tag as a Category. CheckedCategoriesSaveToFile and the restore path use a soft `as Category` cast and skip nodes where it yields null. ProcessUserCheckings and ProcessUserCheckingsSubnodes use a hard `(Category)` cast and then clear IsDownloadable on unchecked nodes. Once the tree holds a wrapper carrying both Category and SubCategoriesWasLoaded, the soft casts quietly return null for every node. The save then writes nothing, because every cat is null, and the restore checks nothing. The hard casts throw instead. So all four have to unwrap the wrapper.

I keep each site's existing tolerance rather than unifying them. In save and restore I write `(tn.Tag as CategoryCachedInfo)?.Category`. A node without a wrapper, or a wrapper whose Category is null, still ends up as a null cat and is skipped as before. In ProcessUserCheckings I keep a hard cast, `((CategoryCachedInfo)node.Tag).Category`, matching its current assumption that every node carries a category. A node whose wrapper has a null Category would fail there. The builder probably always fills it in, but that is worth confirming. I also update both doc comments, which mention the Tag type: the save summary and the ProcessUserCheckings note about how Tag is read.

Tests should build a tree from a sample catalog and pin three things. First, saving a checked node and restoring it into a fresh tree re-checks exactly that node and not its parent or siblings. Second, ProcessUserCheckings leaves IsDownloadable true only on the checked category and clears it everywhere else. Third, a node's Tag exposes the expected Category through the wrapper.